The CPF lookup client has its test and production service addresses hardcoded in source. Changing either address means a rebuild and redeploy. Both addresses should be configurable per environment, like the other external service endpoints and connection strings across the application.

The client is built once, inside the lazy-initialisation block. `ApoloApp.isHomologacao()` decides between two literal URLs. The test branch points at a server endpoint script. The production branch points at a WSDL file. Whichever is chosen goes into an `EndpointAddress` with a `BasicHttpBinding`. The literals are why every environment gets the same targets. Other clients across the project also hardcode their addresses: OAB, GIF, mandado de prisão, conciliação, plus several connection strings. All of them should move to application settings together.

I'll follow the pattern the other services use. There is one setting per branch, `ConsultarCPFServiceHomologacao` and `ConsultarCPFService`, read from `TALNOBEX.Apolo.Properties.Settings.Default`. The branch structure stays as it is. The settings file probably needs both entries added, with the current values as defaults, so behaviour doesn't change.

An empty or missing setting would make `EndpointAddress` fail at construction, so the defaults matter. A test should check that each branch resolves to its own configured value.